The phones module's camp-on feature has no test that exercises it from start to finish. An operator should be able to camp a caller on an extension that is busy, see that caller sit "On hold", and have the call go through to that extension once the phone frees up. That hand-off is currently unverified, so it could break without anyone noticing. A test in the existing suite should cover the whole flow.

The test class already has facts such as CallToBusyExtensionFails, built on ConsoleSession, which opens the console and reaches its modules, fields, dialogs and call list. None of them covers camp-on. The scenario I want puts extension 1002 in the phone list through OnAddPhones and waits until pl_PhoneList holds one item. It then opens a second SelvatorAPIClient as that phone with the Phone helper and makes it busy with an outgoing MakeCall. After that, a caller arrives through the Call helper. Nothing public lets me select a phone without clicking through the UI, so I set the private m_strSelectedPhoneExt by reflection. I run Do_CampOn with BeginInvoke so that the modal dlgCallControlCampOn does not block the test thread, and s.Confirm handles the dialog.

The test has to pin down two steps. First, WaitForCall must report the caller as "On hold" while 1002 is busy. Second, after DropCall frees the phone and the dialog is confirmed a second time, the console's call list must empty, which is probably how a transferred call shows up from the operator's side. Failure messages should include s.Calls() and s.Error so that a bad run can be diagnosed. The phone client is closed in a finally block so it cannot leak into later tests. The test ends by asserting that s.Error is null. I am only adding a test, so no other code needs to change.